The generated Ebx type classes, GateNodeData among them, fill their EbxClassMeta and EbxFieldMeta attributes with redundant explicit casts such as (ushort)53, (byte)4 and (ushort)0, and in places unchecked((ushort)0). The noise makes the metadata hard to read and review, and it is applied inconsistently: some files cast every argument, while others cast only some or write a bare 0. The wanted outcome is that every attribute carries plain literal arguments with the same values as today, so the type definitions read uniformly and stay consistent across the SDK.

Right now GateNodeData declares its class metadata as EbxClassMeta((ushort)53, (byte)4, (ushort)44, "DiceCommonsShared"). Each of its five ports and flags, In, Open, Close, Out and StartOpened, carries an EbxFieldMeta whose first and last arguments are wrapped in (ushort). That covers flag values like 32809 and 24742, and the trailing 0. The offset arguments already use the u suffix, 8u through 40u. Neighbouring classes such as AssetListData, SoundProviderEntityData and WhooshbyPlayerEntityData follow the same habit, with small variations and even an unchecked wrapper around a zero. None of these casts do anything. The parameters are presumably typed ushort and byte, and C# converts an integer constant to those types implicitly when it fits, so the compiler accepts the plain literals.

I'll strip the casts and leave every value exactly as it is: 53, 4, 44 for the class, and the same flags, offsets, type arguments and trailing zeros for each field. I'm not changing the attribute signatures to take int. That would push range problems to runtime or force casts inside the attribute, and the reflection code that reads these attributes would also need a look. The one edge case to check is a literal outside its parameter's range. The largest here, 32809, is below the ushort maximum, and the byte alignment of 4 is well within range. I keep the u suffix on offsets, since it is harmless and the reader may rely on that parameter being uint.

The same treatment goes into every other generated Ebx class that uses the casting style, so the whole set matches. A test should pin down that the metadata read through reflection is unchanged, for example by checking that GateNodeData still reports size 44 and alignment 4, and that StartOpened still reports flags 24742 at offset 40.